The balance-percent view model on this trading control disposes whatever value it currently holds. It does this when a new value replaces it, when calculations stop, and when the control is disposed. When the current value is the shared default placeholder, that placeholder gets disposed as well. Other users of it then break, or it is disposed repeatedly. The shared placeholder must never be torn down by this control. Each genuinely owned instance must still be released.

The `BalancePercent` setter returns early when the new value is the same reference as the current one. Otherwise it calls `Dispose` on `_balancePercent` before assigning the new value. The stop-calculations path and `Dispose` also call `BalancePercent?.Dispose()` unconditionally. The field can hold `_defaultValueSourceViewModel`, which is a shared placeholder this control does not own, so all three places can dispose it. Once that happens, any later assignment of the placeholder hands out a disposed object. Other holders of that object probably break too.

I want to keep the ownership rule the existing comments describe, but exempt the placeholder. So each of the three disposal sites should skip the call when `_balancePercent` is reference-equal to `_defaultValueSourceViewModel`. Disposing the placeholder only where it is created would be the cleaner alternative, but that needs a look at where it is built and who shares it. A reference check keeps the change local. Null still short-circuits through `?.`. The stop path still clears the field directly without raising PropertyChanged.

Tests should cover four cases. Replacing the placeholder with a real value, stopping calculations while the placeholder is set, and disposing the control while the placeholder is set should each leave the placeholder undisposed. Replacing a real instance should still dispose it.